The ad manager tests are hard to map to what the ad manager actually does. Several checks count matching lines instead of comparing exact output. Some tests mix unrelated behaviours, such as the delay and become-active, or coins and the no-video alert. Reloading after a show is only inferred by showing twice. The tests also share one scene and static ad settings, yet nothing stops them running in parallel. I want each of the manager's jobs covered by its own clearly labelled tests that pin down the exact printed output, including every load, and I want the suite to run reliably.

The tests drive one shared scene and capture what the ad manager prints. Today `StartLoadsTheRewardedVideoOnceAndTheBanner` only counts the video-loaded and banner-loaded lines in the start output. That means extra or misordered loads, or missing interstitial loads, go unnoticed. `InterstitialShowsAndLoadsAgain` sends the show message twice and counts two "shown" lines. That only proves a reload happened indirectly. The state theory lists the shows but says nothing about what gets loaded afterwards. I want every expectation to be an exact string. So I add a small `Lines` helper that turns a pipe-separated list into newline-separated output, and I drop `Count` for everything except the retry count.

Exact comparison means the expected text must include each "Interstitial loaded: …" line that follows a show, and the full load sequence at start: static interstitial, rewarded video, cross promo, video interstitial, banner. The state rows gain the reload line after each interstitial show, and cross promotion gets one too. This probably depends on the fake ad library and the manager printing those load lines, which other files handle. I still need to check the real order against them before I fix the start string. The trailing space in the video-loaded line has to stay exactly as printed.

I regroup the tests by job and label each one with a comment, so a reader can find the check for a given behaviour. The old delay test mixed two ideas: game over being held back, and become-active ignoring the delay. I split it. One test shows become-active still shows the banner and static interstitial right after an ad. The other shows game over prints "did not show the ad.OnGameOver" while more games still opens the developer link. More games gets its own test: with the current settings it prints exactly the OpenURL line and restarts the delay. The switched-off test now covers both halves of job 5. Game over and become-active print nothing, and more games still runs.

The rewarded-video test also did two jobs, the coins and the alert. It mutated the unit id halfway through and carried the coin count across both halves. I split it into a coins test and a no-video test. The no-video test clears the unit id, primes once, then expects exactly the alert instantiation line, the description and close-button flags, and an unchanged coin count. The preference-item theory goes. The labelled jobs cover more games only through the developer link. Whether the preference settings still pick other actions needs a look in the manager and the constants before I drop that coverage for good. The cross-promo retry test gains an opening check that a plain cross-promo show prints the shown and loaded lines and restarts the delay. Its retry assertion keeps an inline count of exactly three "Invoke ShowAdmobCrossPromo in 3s" lines.

The shared scene and static `AdConstants` are the main edge case. xUnit runs test classes in parallel by default. These tests write static fields such as `displayAds`, `timeWhenLastAdShowed` and the unit ids, so any concurrency would make them flaky. I disable parallelization at assembly level with `CollectionBehavior`. Running them one by one is cheaper and clearer than a collection fixture or locks, since the whole suite is built on one scene anyway.

The tests should pin down the exact output of each job: start loads, each state's shows in priority order with their reloads, the delay, more games, switched-off ads, the interstitial shows with `shouldAdDisplay` cleared, both rewarded-video outcomes, cross promo and its capped retries, and the banner load, show and hide sequence.